The job tests only check one thing: that the first-run settings are written and that a saved unlock survives a restart. They do this by making the global settings object by hand and never open a real scene. Nothing checks that the level select screen refuses a locked level with an alert and opens an unlocked one. Nothing checks that a mission starts on the right level once its story has been typed out. I want tests that drive these jobs through the scenes the way the game joins them, so breaks in how the scenes connect get caught.

Today the test class builds a `GlobalGameObject` by hand, steps the host once and reads `Level1Locked`, `Level2Locked` and `Level9Time` back from the preferences. It also resets the host on a fresh temp prefs path in its constructor and disables xunit parallelization at assembly level. That tests one component in isolation. No scene is ever loaded, so the managers that look each other up by name, such as `SoundManager`, `PopupCanvas` and `ScriptManager`, are never exercised together. I want each job tested from the splash scene onward. The per-test setup therefore moves into a shared `GameTest` base, which takes over the prefs path, the host reset, installing the scenes and the assembly attribute. The first-run check no longer lives in this class.

For level select, I enter `SelectLevel` on a fresh device. On a first run level 2 is still locked, so `LevelButtonPressed(2)` must show the alert. I run five seconds of frames to be sure no fade sneaks off to another scene. Then I assert the scene is still `SelectLevel`, the popup's ok button is active in the hierarchy, and the heading reads "Alert". Pressing level 1 must store `CurrentLevel` as 1 and then reach `Loading`. I use `RunUntil`, which throws after its timeout, so a broken fade fails instead of hanging.

For the mission I set `CurrentLevel` to 3 before entering `MainGame`. I pick level 3 rather than level 1 so the index mapping is checked: `Level[2]` must be active and "Typewriter (3)" must be the story shown. One second in, the timer must still be off, because the story is still typing. Then I run until `ActiveTimer` turns on, which happens only when the typewriter hands off to `AfterStory`. After that the story text must be complete ("Mission 3: reach the goal in time."). The player must stand at that level's `SpawnPoint`, the dialog box must be hidden, the pause button shown, and the arrow's `LookAtTargetController` must target that level's `GlowPoint`.

The edge cases are the timing ones. A mission that starts within the first second would fail the one-second check. A story cut short would fail the text check. The hand-off has to go through `LevelManager`, because the dialog box that holds the typewriter gets hidden. The scene builders have to create every object by the names these lookups use, so those need a look whenever a script adds a new lookup.